Label bitmaps come out slightly too short whenever the source label height has a fractional part. The height is cut down to a whole source unit before it is scaled to printer dots, so part of the bottom of the label can be lost, while the width is scaled without that loss. Height should be sized as precisely as width. The misspelled name of the width-check helper should be corrected at the same time.

The size calculation builds coefficientX and coefficientY as the ratio of printer dpi to source dpi, for example 203 / 100 = 2.03 dots per source unit. It then multiplies the label size by these ratios and rounds up. Width is cast to float before it is multiplied, but height is cast to int, so the fractional part of sizeInPoints.Height is dropped before scaling. Take a height of 50.6 at 2.03: it should give the ceiling of about 102.7, which is 103 dots, but truncating first gives the ceiling of 101.5, which is 102. At higher printer dpi the shortfall grows. The fix is to scale the untruncated height the same way as the width. While I am here, I will drop the redundant float casts so both axes read the same.

Dropping those casts is only correct if DpiScale.DpiX/DpiY and the sizeInPoints components are already floating-point. If the dpi values were integers, removing the cast would quietly turn the ratio into integer division, so I need to check their types. Renaming ChekWidthInPixel to CheckWidthInPixel is simple because the method is private static, but I still need to update its call sites. A test should feed in a fractional height and assert that heightInPx equals the ceiling of height times coefficientY. It should also check that width is unchanged and that the MaxWidthMM clamp still applies.